When tests boot the game several times in one process, static state left by an earlier world leaks into the next. FactionBattleUI and DynamicAtlasProvider keep static objects, collections and pending requests that belong to the previous boot, so later tests see stale data. Each boot in a test should start from statics as they are in a freshly started process.

The test boot currently resets only EngineRunner and DataManager, then starts a GameServer and creates a new GameManager. In the real game the process boots once, so static fields on FactionBattleUI and DynamicAtlasProvider are never reset. In tests they keep the last world's objects: filled collections, a cached instance and a cached atlas-name dictionary. The next boot then probably reuses these instead of building its own. I want one reflection-based helper that takes a type and the names of fields to set to null. It walks all public and non-public static fields and nulls the named ones. For other fields whose current value is an ICollection and which are not readonly, it calls that value's Clear. A hand-written reset per class would drift whenever a field is added. Null fields are skipped by the collection check. Calling Clear by reflection assumes the field's declared type has a Clear method.

The helper should be internal, because the new start tests do their own boot against a server URL they pass in and must make the same two calls. Tests that boot twice should pin down that faction map and shop state and the atlas lookup come out fresh the second time.